When an API error body parses as valid JSON but its root is not an object, such as a bare array, string or number, reading validation messages fails instead of degrading quietly. Such bodies should yield no messages, so callers never break on unusual error payloads.

Both readers follow the same path. They parse the body with JsonDocument.Parse, ask TryGetErrors for an errors collection, and if there is none they fall back to a top-level "message" read through FirstText. That fallback calls TryGetProperty on the root element without checking its kind. JsonElement.TryGetProperty throws InvalidOperationException when the element is not an object. So a body like a bare array or a bare string reaches the fallback and throws, rather than returning an empty list or a FieldRead with no messages. Any surrounding handler is probably aimed at parse errors, so this exception likely escapes to the caller.

The fix is to check that doc.RootElement.ValueKind is JsonValueKind.Object before looking up "message", in both the list reader and the FieldRead reader. Non-object roots then fall through to the existing empty result. I'm keeping this check local to the fallback and not reworking TryGetErrors, since that reader already manages the errors case. I still want to confirm that TryGetErrors itself copes with non-object roots. Tests should feed a JSON array, a JSON string, a number and null through both readers and expect empty messages with no exception. An object whose message is an array should still return its first non-blank string.